When a volume fails during a scan, the background scan thread shows an error dialog and blocks until it closes. If the view unloads while that dialog is pending, the thread waits forever. The scan should stop cleanly instead, and no dialog should appear for an unloaded view.

Right now the scan loop calls Dispatcher.UIThread.Invoke(errorDialog.ShowErrorAsync).Wait(). The Invoke blocks until the UI thread runs the call, and the Wait then blocks until the dialog task finishes. If the view goes away, that task may never finish, and the worker thread hangs for good. I switch to InvokeAsync and wait on the task in 100 ms slices. Between slices I check the unload signal and return when it is set. The lambda checks the same flag before it shows anything, so a dialog that is queued after the unload is never opened. The code uses isInitialized as that signal: when it is true, the worker gives up. The name reads oddly for that meaning, so I still need to check where the flag is set and make sure it really changes on unload.

The flag is written on the UI thread and read on the worker, so I mark it volatile. Otherwise the loop might never see the change. A CancellationToken would be the cleaner design, but it needs plumbing through the view's lifecycle, and the existing flag already carries the state. One edge case stays: if the dialog is already open when the view unloads, the worker returns and the dialog task is simply abandoned. A test should unload the view while a dialog is pending and check that the worker exits within a few polling intervals. It should also check that no dialog is shown once unloading has begun.